If a hole's intro camera flight plays to its end without being tapped, restarting that hole breaks. Tapping the intro on the restarted hole starts the hole more than once. A restart should start the hole exactly once, whether or not the earlier intro was skipped.

In Peli, OnIntroAnimationFinished detaches itself from introCameraPathAnimator.AnimationFinishedEvent and calls StartHole. It leaves OnIntroTapToPlayClick attached to introTapToPlay.OnIntroTapToPlay. The tap path probably cleans up its own subscription, though I still need to check. The natural-finish path leaves the tap handler behind. When the restarted hole attaches it again, one tap runs it twice and starts the hole twice. I could guard StartHole against a second start. Detaching the tap handler in the finish callback is simpler, and it keeps both ways into StartHole tidy in the same way.

The existing RestartAndBackToMenu test goes through OpenHole, which probably taps the intro, so it never reaches the leaking path. I will instead start the game, tap hole_0_0/nappi and startHoleNappi, and wait long enough for the intro to end by itself. Then I drive, restart, and tap introTapToPlay. The test should pin that this single tap produces exactly one "play tuuli " log line, which I count with Regex.Matches, as a marker that the hole started once.